The interop wrappers for the SMS message handler and the SMS server proxy only expose their methods, such as HandleXMLMessage or GetMessageLog. Their COM events cannot be reached from .NET. A client cannot hear about engine status, device info, sender type, message queue and queue count, message log, or server found/connected/disconnected. Today it has to poll the Get calls instead. I want both classes to let callers subscribe to and unsubscribe from these events with ordinary .NET delegates, carrying the same arguments the COM side sends, so status and connection changes show up as they happen.

The first class wraps the message handler. It declares extern members such as IsMessageHandled and HandleXMLMessage, all forwarded to COM, and has nothing for the outgoing interface. The server proxy class is built the same way and ends with GetMessageLog. Because neither class declares anything for the events, a .NET caller has no member to hook. The events the COM objects fire are simply lost, unless someone writes connection-point code by hand.

For the message handler, the event interface pairs with an event provider. The provider advises one sink per added handler, and that sink has only the one delegate set. It keeps the cookie so that remove can unadvise it. That interface is written in add/remove form, where add and remove of each event share the DispId of the matching method on the dispatch interface. So I give the class add_X and remove_X externs for all nine events, with DispIds 1 through 9 in the outgoing interface's order. I use this form rather than C# event declarations, so the class lines up exactly with that interface. For the proxy, the event interface is declared with plain event members. There I declare Connected, Disconnected and ServerFound as extern events, which keeps each class in the shape of its own event interface.

The DispIds have to be read per interface and not copied across. On the handler, ServerFound, Disconnected and Connected are 7, 8 and 9. On the proxy's outgoing interface, Connected is 1, Disconnected 2 and ServerFound 3. Connected and Disconnected pass CommPort by ref, so the delegates and the sink forward it by ref. Any change a handler makes can then reach the caller. DeviceInfo carries ten arguments in a fixed order, and the delegate must keep that order. EngineStatus carries the EngineStatus enum and not an integer.

Besides the delegates, the dispatch interfaces, the event interfaces and the handler's sink, a few other parts still need a look. The class declarations' interface lists probably have to name the event interfaces, so the runtime routes subscriptions through the provider. The proxy's event provider and sink also need a look. I should also confirm that both Guids match the IIDs the COM servers register.

A test should subscribe a delegate to each handler event and drive the COM object so that it fires. It should then check that the arguments arrive intact, including all ten DeviceInfo values and the enum, and that a change to CommPort made inside a handler comes back. Removing the delegate must stop further calls, and two handlers on the same event must each be called once. For the proxy, the same checks on Connected, Disconnected and ServerFound should pin down that its DispIds are not mixed up with the handler's.